Saving progress can write the wrong state. Save returns at once and writes the file later, so a change made just after calling Save, such as bumping a level's attempts, can end up in the file. A save should record progress exactly as it was when Save was called.

Right now Save queues a ThreadPool work item, and inside the _saveLock it creates a BinaryFormatter and serializes _data straight into the file. That serialization runs whenever the pool gets around to it, so it reads _data as it stands at that moment, not at the moment Save was called. The caller's thread keeps mutating _data in the meantime, for example setting a level's Attempts, so the file can capture a later state. It could even catch an object graph that is halfway through being changed. Locking only protects the file write, not the data being read.

I'll serialize _data into a MemoryStream synchronously on the calling thread. Then I'll store that snapshot in a static _saved field and have the background work only write the bytes to the file. I'm not deep-copying GlobalData, because serializing already produces an independent copy. Since the worker reads _saved, a burst of saves may all write the newest snapshot. That is acceptable. The test should save, change Attempts, restart, and assert that the saved value survives.